While writing data to the device, the progress bar is supposed to track only the non-empty program memory rows, four rows per step. Rows sent after program memory can still advance it beyond its computed maximum. Progress should reflect program rows only and end full.

Before the loop, max_count counts the non-empty entries in Memory up to PM_SIZE and divides by 4. Inside the send loop, each time statoconn is StandBy, count goes up, and every fourth time the bar advances. That condition ignores the loop index. When i reaches PM_SIZE or beyond, which probably happens when the same loop sends data past program memory, those rows still advance the bar. It then runs past the maximum derived from program rows only. I fix this by gating the counting on i < PM_SIZE, so counting matches how the maximum is computed. The other option is to add the extra rows into max_count. But the comment already describes the maximum as based on program rows, so I keep that meaning and only sharpen the wording to "program rows".

Error and Timeout handling stays ahead of the check and is unchanged, so failures past PM_SIZE still throw. The final SetValue(max_count) still fills the bar after any remainder rows. A test should confirm the bar never goes above max_count when rows past PM_SIZE are sent, and that a 10-row image gives steps up to 2.